The article-copy code in this module calls DoEvents through the bare name Application. With the project's other changes, that name is probably no longer reliably the Windows Forms one. The copy routines should keep the window responsive during the field, supplier and stock copies, and the module should build cleanly.

The module has three places where it pumps messages. The first is the field-copy loop. It calls Application.DoEvents after the NaechstesFeld label on every field, so skipped fields get it too. The other two are the Do loops over BPArtikelLieferanten and BPLager, which call it right after advancing the read cursor with Next. All three use the unqualified Application. Other files are being reworked alongside this one, such as the assembly info, the managed INI replacement and the FrmEinstAllgBPFelder busy-wait. In that setting, the short name probably becomes ambiguous or points at something other than System.Windows.Forms.Application.

I want to qualify the three calls as Windows.Forms.Application.DoEvents. I don't want to add an import or an alias at module level, because that could change how other Application references in the file resolve. The form settings file gets the same treatment, so the usage stays consistent. Behaviour should be unchanged: one message pump per iteration, in the same positions. Unqualified uses elsewhere, such as Application.ExecutablePath in MdlLoginAllgemein, probably still deserve a look. To test this, the project should compile, and an article copy with suppliers and stock entries should finish with the UI still repainting while it runs.